Grabbing the steering wheel at its rim and holding still makes it snap round, as if the finger had dragged from the top. A touch should only turn the wheel by however far the finger moves after grabbing; the grab point itself must not count.

Today OnPressSteeringWheel only sets IsSteering and claims the finger id of the Began touch. It leaves Tend and wheelOldAngle alone, so the next Update probably measures the new finger angle against a stale or reset baseline and turns the wheel by the whole offset from the grab point. I'll fix that in the press handler itself: set Tend to the touch position and compute wheelOldAngle from it against wheelCenter, the same angle-from-up measure used while dragging. That way the first turn starts exactly where the finger landed.

The example scene wires reset onto the same onPress trigger with Add, so it probably runs after the press handler and would wipe the new baseline. I'll insert it at index 0 so the clear happens first. The test should press 100 px right of the wheel's centre, run 0.3 s without moving, assert the steeringwheelbg z angle is exactly 0, then release.